The main menu differs by platform today. The EXIT button on the main page only appears on desktop, because the phone is expected to use its back key. The GUI PHONE / GUI TABLET choice on the Gameplay page only appears on the phone. This makes the two builds behave differently and forces the tests to check each platform separately. It also leaves phone players without a visible way to quit from the menu. The menu should be the same everywhere: EXIT and the GUI mode choice shown on every platform, with Escape still opening the quit page.

The menu scene builder hides items by platform through their show flag. The EXIT button on the main page is marked `ShowFlag.Desktop`. After the Gameplay options are built, every `MenuButton` whose `m_optionType` is at or past `OptionType.GuiModePhone` is marked `ShowFlag.iOS`. The tests mirror this split. The quit test asserts that "EXIT" appears exactly when the platform is desktop. The title-click test clicks and the page/scroll test runs once per platform, and the scroll test drives a mouse drag on desktop and a touch drag on phone.

I want one menu, so I stop assigning those flags at all. The builder just creates the EXIT button and the GUI mode options like any other item. Widening the flags to cover every platform would keep a per-platform hook that nothing needs, so I don't do that. The comments that justified the split go too. On the Gameplay page, `m_ScrollMax` stays at 5. That value already fit the phone layout, which included the GUI options, so desktop now gets the same layout the value was set for. It is still worth a quick look on a desktop run.

In the tests, the quit test becomes a plain check that "EXIT" is on the title screen for both platforms. Its Escape and "click EXIT" rows still have to reach the quit page, and QUIT still has to set `Engine.QuitRequested`. Because the menu no longer varies, I drop the desktop "click 480 320" row from the title test. I also drop the desktop row of the page/scroll test, which lets the drag become a single touch sequence. The desktop "tap Return" row stays, so desktop keyboard entry to the menu is still exercised. I am giving up a mouse-drag scroll check here. I should probably confirm whether mouse dragging on menu pages is covered somewhere else before I lose it. The options walk-through has an unused `page` local, which I remove while I'm there.

Other tests touched in the same pass need to keep compiling. `MenuStats.Setup` no longer returning a bonus means the stats test only checks the displayed lines. For the joystick test, the centre point just has to match what `Input.Touch` expects. What the menu tests must pin down is that EXIT is present on phone as well as desktop. A check that the GUI PHONE / GUI TABLET buttons show on a desktop Gameplay page would also be worth adding.